When the shared project data held by the layout changes, the Project Contacts page keeps showing stale content. It only catches up when it is reloaded or its parameters change. The page should re-render right away whenever the layout's DTO is updated, like the other project pages, so users always see the current project data.

Today ProjectContacts reads from the cascading Layout and calls Layout.SetProjectId in OnParametersSetAsync. Nothing ties its rendering to later changes in the layout's data. When Layout.DtoUpdated fires, for example after another part of the page saves or reloads the project DTO, this component is not told. Blazor does not re-render it, so anything it shows from Layout stays stale.

The fix is to subscribe StateHasChanged to Layout.DtoUpdated. I do it in OnInitialized rather than OnParametersSetAsync, because parameters can be set many times and subscribing there would stack handlers. The component has to implement IDisposable so it can unsubscribe on teardown. Otherwise the layout keeps a reference to a dead component and calls StateHasChanged on it.

The same pattern goes into ProjectSELLEMEX and next to the existing DtoUpdated handler in the other page. A test should check that raising DtoUpdated re-renders the page, and that after disposal no handler is left attached.